Once any command built by this helper throws, every later command built by it is silently ignored for the rest of the session. This happens if the delegate is null, the action fails, or the parameterized variant gets a null parameter. The busy state should always be released when a command finishes, whether it succeeds or fails. Then one failed navigation no longer leaves the app's taps dead.

Both command factories guard re-entry with the shared `_isRunning` flag. It is set under a lock, and it is cleared only after the awaited action and the 50 ms pause complete. If anything throws before that point, the clear never runs. The existing comments even say so: a null action makes `await action?.Invoke()` await a null Task and throw. In the parameterized version, a null `prm` throws on `ToString()`. An exception from the action itself has the same effect. After that, `_isRunning` stays true, and every later command built here returns early.

The fix is to wrap the awaited work in try/finally and reset `_isRunning` in the finally block, in both the plain and the int-parameter factories. I keep the check-and-set under the lock exactly as it is. I also keep the clear outside the lock, because only the one command that passed the check can be clearing it. The exception still propagates, so callers see failures as before. Only the flag leak goes away. The unparseable-parameter path keeps skipping the action and clearing the flag. I update the comments to match the new behaviour. A test should run a command whose action throws, then a second command built by the same helper, and check that the second action runs. It should do the same with a null parameter and with a null action.